The codebase is partway through a rename. The shared utility class and the generic popup and message-box components are moving from the GARSAVEL-prefixed names to OOB-prefixed ones: GARSAVEL becomes OOB, garsavelUIPopup becomes oobUIPopup, and garsavelUIMessageBox becomes oobUIMessageBox. The purchase-cash popup still refers to the old names, so it falls out of step with the rest of the project and will not build once the old names are gone. Every such reference needs to move to the new names. Runtime behaviour must stay the same. Classes that are not part of the rename keep their current names.

The purchase-cash popup reaches into the shared helpers in three places. It uses GARSAVEL.FindComponent in its instance lookup and GARSAVEL.SetCameraToAllChildren when it shifts the layout for the "like" case. It uses GARSAVEL.BroadcastAll in RewardTickets to send "UpdateTicketCount". It also holds a confirmPopup typed as garsavelUIPopup, which it fetches with GetComponent and configures with the TWO_BUTTONS value of the BUTTON_CONFIG enum. Finally, LateUpdate calls the static OverrideBlockerColor on that popup class. All of these point at names that are being retired in favour of OOB and oobUIPopup.

The fix is a straight rename at each call site. The confirmPopup field type, the cast, the GetComponent type argument, the enum qualifier and the static call all move to oobUIPopup. The static utility calls move to OOB. I could leave the old names in place as aliases or thin wrappers, but the other callers, such as PlayerList, NetworkManager and the purchase-moolah popup, are all switching directly. A half-migrated file would keep the old names alive for no reason.

Some things deliberately stay as they are. garsavelUICamera.Instance.camera is not part of the rename and keeps its name. The class itself, garsavelUIPurchaseCashPopup, keeps its name too. The string literal "garsavelUIPopup" assigned to copy.name is only a GameObject name, not a type reference, so I leave it alone. I should still check whether anything looks that object up by this name before touching it. The prefab passed in must carry the component now called oobUIPopup. If the component class was only renamed, the prefab probably still resolves, but that is worth confirming. The broadcast message string stays "UpdateTicketCount".

There is no real logic to test. The main check is that the project compiles with no remaining GARSAVEL or garsavelUIPopup type references. Beyond that, a quick manual pass should show that the convert-cash confirmation popup appears with two buttons and that the blocker colour is still overridden each frame. Ticket counts should still refresh after RewardTickets.